The tests and the host's board dump hard-code a 10 by 10 board in their loops and bounds checks. They should follow the game's own board size instead, so that a change to the size does not silently break them. The test summaries also speak of "jobs" and should describe play instead.

Right now the RuleTests setup fills the board with nested loops bounded by the literal 10. Play.Find bounds both its scan and its neighbour check with 10. The Host dump starts its row loop at 9 and its column loop stops below 10. PopstarLogic already exposes Size, so I'll bound every one of these loops by PopstarLogic.Size. The dump's top row becomes Size - 1. I'm not touching the fixture's cell choices, such as r > 1 && c == 0 and the fixed cells board[1,0] and board[4,1]. They're about test layout, not board extent, though they probably assume Size is at least 5.

While I'm in these files I'll reword the class summaries. RuleTests then describes the rules play rests on, and JobTests describes one test per player action. The references to jobs and the Start issue are unclear to readers. The tests themselves should behave exactly as before. Any other literal 10 left elsewhere in the project still needs a search.